Pie chart outer labels come out in the wrong places. Labels in the lower band sit off to the right instead of centred under their anchor. Labels can also end up paired with the wrong slice. Labels should line up with their slices and sit centred where they belong.

Right now, in the branch where the angle is greater than 45 and at most 135, the label position moves down by labelOffset and right by half the label width. That leaves its left edge half its width to the right of the anchor, so it hangs off to one side. Centring it means subtracting half the width instead, and the same fix is needed in the parallel implementation.

ComparePointsByX is meant to sort by X, but it returns -1 only when p2.X minus p1.X exceeds 0.01. Any positive difference up to 0.01 falls through to 1, as do all negative ones. So near-equal points compare as greater in both orders, and the sort result is unreliable. I'll use a strict greater-than-zero test so the comparison is antisymmetric and ascending, and update the comment. The sort only behaves if the sizes line up with the angles. The angle array is reversed relative to the outer label blocks, so the outer sizes should be stored reversed, the way the inner ones already are. While I'm there, a label property that returns null currently throws from ToString. Using Convert.ToString gives empty text instead. Tests should check centring in the 45 to 135 band, comparer symmetry for points closer than 0.01, and null label properties.